The email list and received-mail handlers in EmailNetwork stack redundant casts on the parsed "data" payload and on the result of converting it to typed email entries. This is noisy and confusing, and if the conversion returned something unexpected the `as` would quietly yield null. The parsing should read cleanly and rely on a properly typed conversion result.

Today both success branches cast `ht["data"]` to ArrayList and then apply `as ArrayList` to a value that is already an ArrayList. The second `as` adds nothing. The result of `jr.GetArrayFromRawArrayWithType(..., typeof(EmailData))` (and the `RecvEmailData` variant) is also passed through `as ArrayList`. That suggests the method's declared return type is looser than what callers need. Any mismatch there would turn into a null that flows into `UpdateEmailDataList` or `UpdateRecvEmailDataList` instead of failing at the conversion point.

I plan to keep the plain direct cast on `ht["data"]`. That way a wrong payload shape throws right there, which I prefer to a null from `as`. I also want the JSONReader conversion to declare ArrayList as its return type, so the call sites need no cast at all. That signature change belongs elsewhere, and every other caller of `GetArrayFromRawArrayWithType` needs a look so I can drop their now-pointless casts too. Behaviour in the success path should otherwise stay the same. A test should check that a valid "data" array still yields a list of the right element type for both handlers.